The display snapshot tool's main form has almost no automated coverage. The only check is that the form opens with the device panel visible and the read and write buttons disabled. Nothing covers connecting over USB HID or a UART dongle, the serial RAM status reported by the handset, reading the screen into a frame, preparing an image for writing, or aborting and closing. Any of these can break without notice. Tests are needed that drive the form through these paths against the EAI port server and pin down what the user sees and what reaches the handset.

Today the test class has one fact. It builds a MainForm inside a using block, shows it, pumps events once, reads a few private controls through a static reflection helper that takes the owner, and closes the form. That helper and that setup would have to be repeated in every new test. So I want to make the class own a form: the constructor shows it and calls Application.DoEvents, and Dispose closes it. xUnit makes a fresh instance per test, so each test still gets a new form. The Field helper can then be bound to that form. A second helper, Call, invokes private handlers such as OnDataReceivedEvent and Disp_CommunicationTimerTimeoutRx. Reflection stays the approach because the controls and handlers are private, and I don't want to widen MainForm's surface just for tests.

Connecting is the entry point for most paths, so ConnectOverUsbHid clicks ButtonEnableDisable and asserts that the button now reads "Disable". After that I can check the green state colour, the enabled read and write buttons, and the "Resolution: 240 x 320" status text. For UART I add COM3 to ComPortsBox, select the UART dongle radio button and click connect. Then I ask the form's own m_Eai for its transport layer and expect TLTYPE_UART, 115200 baud and port 3. Asking the server is better than inspecting form fields, because it pins down what actually got configured. The missing-REPS case needs no form at all. With the variable cleared, Connect should return REPS_ERROR_SERVER_NOT_FOUND and Connected should be false. The variable must be restored in a finally block so later tests still find the server.

For serial RAM status I call OnDataReceivedEvent directly with the packet 0x32, 0x92, 0, config. I use that rather than trying to make the server emit it, which keeps the result deterministic. A theory covers config 4, which gives "Enable", red, and the "not enabled" text. It also covers config 0, which gives "Connect to target", yellow, and the unknown-state text. In both cases reading stays disabled. Config 5 is different enough to need its own fact: the panel hides and read and write become enabled.

Reading the screen is the subtle part. After the click, TargetBitmapdata should be 240*320*2 bytes and both buttons should be disabled. I drive two timer ticks by hand, since each tick should fetch two rows. The preview drawn afterwards throws under Mono's libgdiplus, so I wrap each tick in Record.Exception. To check the bytes without hardcoding pixel data, I open a second client against the same server with program id 9. It sends its own read-packet request for rows 0 to 1 and 2 to 3, and the test compares those replies with the first 960 and next 960 bytes of the frame. iPictureIndex should end at 4*240.

Writing opens a file dialog, which would block the test. A short WinForms timer sets DialogResult to Cancel on any other open form, so the image loaded earlier is used. I seed bitmapData and image2 first. Then I expect WritePictureActive, a 480-byte row buffer, a progress maximum of 320, and a disabled write button.

Finally, Abort while idle should restore the panel and disable both buttons. It should also show "Unknown resolution", and the second client's TestTargetConnection should return 5. Reconnecting and then closing the form should have the same effect on that client. All of this shares one server and an environment variable, so test parallelization must stay disabled.